When a text parameter starting with '@' is set and no localization values service can be created from the object service, the builder loses the localization service it already had. That text and every later parameter are then probably built without working localization. The existing service should be kept in that case.

Right now the '@' branch passes the builder's own LocalizationValuesService field directly as the out argument of DynAlarms.LocalizationValuesService.TryCreate. C# requires an out argument to be assigned on every path, so a failed TryCreate still writes to the field, most likely with null. The boolean result is ignored. LocalizableText.CreateAsync then gets that value for this call, and because the field is shared, later calls and other parameters get it too. The comment says the new service should replace the old one, but replacing only makes sense when creation succeeds.

My fix is to receive the result in a local, createdService, and assign it to the field only when TryCreate returns true. When nothing could be created, the previous service stays in place. If the builder never had a service, the result is the same as today. A test should give the builder a valid service, use an object service for which TryCreate fails, set an '@' text, and check that this text and a later parameter are still localized with the original service.